When an Assault match is restarted with Enter after the clock runs out, the match-time label briefly keeps showing the previous match's time. It should match the reset clock from the first drawn frame of the new match, so players never see a stale or wrong time.

On restart, the level sets _currentGameTime back to _matchLength and resets the players, but it leaves the _matchTime text alone. So until something else rewrites that label, it probably still shows whatever the last match ended on, and the first frame draws the translucent background with a stale time. My fix is to format the label in the restart path right after resetting the clock, using the same "{0}:{1:00}" minutes-and-seconds format. I prefer this over pushing an extra update or tick, because that would change game timing just to refresh a label.

The tests should pin the first frame, not only LastLine. At match start, the line after the first one drawn should be "data\\textures\\TranslucentBackground | 1:00". After Enter, the very first line should read "| 0:59". That probably means the press itself advances one tick from the reset clock. The existing checks on ranks and on 0:58 after one step stay as they are.